Edge-device management tests that check column headers fail depending on test order. If the viewer's edge-device list opens first in the process, the headers are cached with the viewer's empty texts. Each test should see headers built from the resource strings its fixture installs, so results stay deterministic.

The fixture sets up a mock server and service and calls App.Initialize. It then uses reflection to set App.ResStr to NamesResStr.New(). EdgeDeviceMngColumn, however, probably caches its AllDisplayHeaders in a static auto-property that is read from App.ResStr only once per process. If the viewer's edge-device list runs first with empty resource texts, that cache keeps empty headers. Swapping ResStr afterwards does nothing, because the cached value is never rebuilt.

I don't want to turn the production property into a lazily recomputed one just for tests. That would change runtime behaviour, and the once-per-process read is probably intended. Instead, right after assigning ResStr, I write a freshly computed EdgeDeviceMngColumn.GetAllDisplayHeaders() into the compiler-generated static backing field "<AllDisplayHeaders>k__BackingField" through reflection, using NonPublic | Static flags. This relies on the property staying an auto-property. If that changes, the field lookup returns null and the fixture throws. A test should confirm the headers match the installed ResStr no matter which test runs first.